Some identifiers in the crs.Helpers code are misspelled or misleading. The factory method behind the persistent log dictionary is spelled CreatePersisentLog. In CreateCompany2RootMap, a local called uids actually holds whole REF_v_company records, not ids. These names should be corrected so the helpers read accurately and are easier to maintain, with no change in behaviour.

Today the static initializer builds LazyPersistentDictionary from CreatePersisentLog, a private static method defined elsewhere in the partial helper class that returns a new ConcurrentDictionary<DateTime, LogStruct>. Renaming that method to CreatePersistentLog means this method-group reference must change at the same moment, or the build breaks. Because the method is private, the reference in the initializer should be its only caller, but I still want to search for any other use of the old spelling. In CreateCompany2RootMap, uids is the materialized array of companies. It is used to clear self-referencing uidParent values, where dbid equals uidParent, and then to build the all dictionary keyed by dbid. I'm calling it companyArray so the name matches what it holds.

Both edits are renames only. Control flow, the self-parent clearing and the dictionary construction stay the same, so no new tests are needed. The existing tests and a successful build should show that behaviour hasn't changed. This fits the naming cleanup in sibling helper files, such as movementMap and completeMap.